The plugin-ordering code in AdManager uses local names that are misspelled or unclear: newuOrderList, ordermlist and uminTime. Nearby classes have the same problem, such as a unique-ID generator named as if it read a MAC address, and a locale string named "male". These names hide what the values are and make the ad plugin reorder and persist logic harder to review and maintain. I want these locals renamed to say what they hold. Behaviour must not change: the same plugin order and the same minimum interstitial times get written to PlayerPrefs under the same keys.

This method rebuilds the ad plugin order. It walks AdPluginOrderList and keeps names that are in allPluginNames. For the other names it adds them and then removes them again if PBAdPlugin.CreatePluginCalled returns false, also dropping their MinAdPluginInterstitialTime entry. When no plugin was created, nonOrderList is empty and the counts match, it compares the new list with pbAdPlugins name by name to see whether the order changed. After that it maps names back to PBAdPlugin instances and appends plugins that are not in the order list. Last, it serialises two comma-joined strings into PlayerPrefs under kADPluginList and kADPluginMinTimes. The logic is fine. The trouble is the names. newuOrderList looks like a typo. ordermlist and uminTime read as garbled. The comment in the method already calls the list "newOrderList", so code and comment disagree.

My plan is a pure rename. newuOrderList becomes newOrderList, which matches the comment. The joined order becomes orderListString and the min-time accumulator becomes minTimesString, so each name says it holds the serialised form. I considered extracting the serialisation into a helper, or swapping the string concatenation loop for string.Join over the dictionary. Either would change structure and maybe the formatting, such as the trailing-comma trim. That belongs in a separate change. Keeping this one mechanical makes it easy to check that behaviour stays the same.

The edge cases are the same as before. When MinAdPluginInterstitialTime is empty, minTimesString stays empty and the Length > 0 guard skips the Substring. The trailing comma is still stripped otherwise. The keys and the PlayerPrefs.Save call stay the same, so existing saved data stays compatible. Because it is a rename, I have to catch every occurrence: the foreach, the alreadyCreated/count guard, the comparison loop, the LINQ Select, and both SetString calls. Any I miss will fail to compile, which is a useful check.

The same cleanup goes into PBInfo and PurchaseManager. GetMacAddress becomes CreateUniqueID, since it builds an ID from the file time plus a random hex suffix and never reads a MAC address. Its one call site in the pbUniqueID init needs updating. The magic lower bound 1118481 becomes 0x111111, which is the same value, so the Random.Range output range is the same. taskVersion becomes givenVersion, and oneFourthScreen becomes cameraHeight, because the value is 1 minus the ad height fraction, not a quarter of the screen. The "male" culture string becomes cultureName. Probably other files still need a look for the same kind of naming.

Tests should pin behaviour, not names. Given a saved order and min-time list, the reorder should produce the same pbAdPlugins order as before. It should write the same comma-joined kADPluginList string and the same kADPluginMinTimes string with no trailing comma. It should set minTimeBetweenInterstitials on each matching plugin. Dropping a plugin whose creation fails should remove both its order entry and its min time. For PBInfo, the generated ID should keep the same format: a hex timestamp with a dash inserted after eight characters, then a dash and a hex suffix.